The Game of Life controller panel and the game class have small bits of clutter. There is a stray double semicolon after adding the Save button. There are throwaway local variables used only to build a delegate once. The code should read cleanly, with no change in behaviour.

In GOLController's constructor, the Save button is added with `this.Controls.Add(save); ;`. The extra empty statement is harmless but looks like a typo. InvokeNrOfGeneration creates a SetNrOfGenerationHandler into `delegateObj` and then passes it straight to `this.Invoke` with `gol.NrOfGeneration`. In GameOfLife, the auto-mode start does the same thing: it stores a ThreadStart in `thread_work` only to hand it to the Thread constructor. Those one-use locals add noise and nothing else.

I'll drop the extra semicolon and build each delegate inline where it is used. The Invoke still marshals SetNrOfGeneration onto the UI thread. The thread is still marked IsBackground, assigned to autoModeThread, and started, in the same order. I'm keeping the explicit delegate construction rather than switching to lambdas or method-group conversion, so the edit stays minimal. No tests need to change. A quick check that auto mode still runs and the generation label updates is enough.